When a newer payload version is published but the download fails verification (for example, a hash mismatch), the already installed version should stay in use. Today the failed result is returned, so the dependent feature breaks. Also, cancelling during the file copy should interrupt it.

In the update path, Ensure already has an installed payload and calls Download. Its comment promises that a failed download never blocks the caller and that the existing copy keeps working. The catch only covers exceptions, though. A failed hash check apparently comes back as a non-success PayloadResult carrying an error, not as an exception, and that result goes straight to the caller. So a damaged newer version hides a working installed one. I'll keep Download's result in a local variable and return it only when Success is set; otherwise I fall back to PayloadResult.Ready(installed). OperationCanceledException still needs to propagate as it does now. The first-install path should keep reporting the hash error, because there is nothing to fall back to. Whatever cleanup Download does on a failed check, such as any leftover .part files, still needs a look.

Separately, input.CopyTo ignores the cancel token, so a slow transfer can't be interrupted mid-copy. I'll use CopyToAsync with the token, keeping the 81920 buffer size and blocking on GetResult like the surrounding synchronous code does. The test should install version one, serve a corrupted 1.0.1, and assert that Ensure still returns the original content, "one".